The prospect data modal no longer fits the reworked case input components and warning modal, so it needs to catch up. Case inputs are now set up without a scroll rect. A case is now filled from a case built from the prospect, not from the raw prospect. The warning call now takes a second argument. The case section should also respect whether the modal's inputs are currently editable. File import failures must still show their warnings, and unused imports should go.

Right now the modal passes `_scrollRect!` into `Init` on each entry in `CaseInputs`. It calls `warning.SetWarning` with a single argument when a file import throws or fails. `SetInput(INpdProspect)` hands the prospect straight to `_case1Input.SetInput`. Those signatures have changed. Case inputs no longer want the scroll rect. `SetWarning` now takes a second parameter. The case input expects a `Case` built from the prospect, plus a flag saying whether it should be interactable. So the modal needs to match them. The `Dorvorio.Shared.Models.API.Files` using is unused, and it goes along with the same kind of cleanup in other files.

For the warning's second argument I pass `null`, because neither import path has anything extra to offer. It is probably an optional follow-up or detail, and the old behaviour was to show just the message. For interactability I read `_inputCanvasGroup.interactable` at fill time. Deriving it some other way could drift from what the rest of the modal shows. Keeping the case section in step with the same canvas group the other inputs use means a read-only prospect also gets a read-only case. I still need to check whether `_scrollRect` is used anywhere else in the modal before deciding it can stay or go.

In `SetInput`, the call `InvokeInputChange(true)` and its ordering comment stay exactly as they are. Filling the case must not trigger extra change events before the pause is cleared. A test should open the modal on an existing prospect in both editable and non-editable states. It should check that the case fields are filled and that their interactability matches. It should also force an import exception and an import failure, and check that each warning still shows its message.